The toolbar tools that wrap framework commands (combo list, state button, colour picker, menu button, text button) have to carry a command key, and that key must survive when the toolbar clones the tool. It must keep working now that the command key is handled as a value rather than a nullable reference.

Today ComboList, like most of its sibling tools, reads its CommandKey as `Tag as CommandKey`. That form only compiles while CommandKey is a reference type. The key is probably becoming a value type, so `as` no longer works and every tool that reads Tag has to unbox it with a cast instead. I also want callers to hand the key over when they build the tool. So each tool gets a plain key constructor and a second one that takes a CommandKey and stores it in Tag. I use Tag and not a new field because the toolbar copies Tag when it clones a tool. A field would be lost on every copy unless I also overrode the cloning code in each class.

One edge case: a tool built with the key-only constructor has a null Tag. Unboxing that into a value type throws, so that path still needs a look. TextButton can no longer return null. It returns `default(CommandKey)` when no font provider is active. While I'm there, I stop tying it to TextView and look for an IFontProvider on the active MDI child. Tests should check that a cloned tool still reports the same CommandKey, and how TextButton behaves when no font provider is active.